When the host application runs under a locale that uses a comma as the decimal separator, such as German or French, the board drivers build SCPI commands with that separator. A value like 1.5 goes out as "1,5". In SCPI the comma separates arguments, so the instrument gets the wrong number of parameters or wrong values for trigger delays, channel EIP, frequency offsets, RF frequency and sample rates. Numeric text sent to the instrument should always use the period as the decimal separator, whatever the machine's regional settings.

Today the board class builds its SCPI strings in two ways. Some use interpolated strings, such as the trigger arm, pretrigger and delay commands and EnableChannel. Others use string.Format with no format provider, such as the CONF:CHAN:EIP, FREQ and RFFR setters, the batched channel options, and the sample-rate enable. Both paths format doubles with the current thread culture. With an invariant or en-US culture the result looks right, which is probably why nobody has noticed. Under de-DE, armDelay 0.001 becomes "0,001". The instrument then reads ":TRIG:ARM:CHAN 1,0,001" as three arguments.

The cause is formatting that depends on the culture, at every point where a double becomes wire text. The fix is to pin each of these sites to the invariant culture. For interpolated strings, the smallest change that leaves the code shape alone is to pass the interpolation through FormattableString.Invariant. For string.Format calls, I pass CultureInfo.InvariantCulture as the first argument. I could set CultureInfo.DefaultThreadCurrentCulture at startup. But that is a library-wide side effect on the host application, and it would not cover threads that set their own culture. Another option is a shared helper that turns doubles into SCPI text, but that means rewriting every call site. Fixing each site keeps the string templates exactly as they are, so the command text under en-US stays byte-identical.

There are a few edge cases. The sample-rate path computes (int)rate / 1000.0, so 122880 becomes 122.88. That result is a double and needs the invariant format. The integer channel and sample arguments do not depend on the culture in practice, so wrapping the whole string does them no harm. The NaN guards in the trigger and channel-option builders stay as they are, so NaN still means "send nothing" and never reaches the formatter. Infinity would format as "Infinity" under invariant culture rather than a SCPI keyword. That is unchanged behaviour, so I leave it alone. The String.Join(";") step works on strings that are already formatted, so it needs nothing. Enum-to-string calls such as source.ToString() are not numeric and stay as they are.

This file also has getters. Where the reply is parsed with a bare double.Parse or Convert.ToDouble, it needs the invariant culture too. Otherwise a reply of "1.5" reads as 15 under de-DE, or throws. I need to check whether the getters here use a helper like Utils.StringToDouble or parse the reply directly. The same fault exists in the sibling board classes. Their setters for gain, EIP, RF frequency and GNG bandwidth, and their getters that use double.Parse or Convert.ToDouble, need the same treatment. That includes the covariance matrix parsing. One comment in a sibling class says the frequency is formatted with the current culture. Once the call uses the invariant culture, that comment is out of date and should be corrected. I also need to add System.Globalization imports where CultureInfo is used.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should call each setter with a fractional value against a fake instrument that records commands. Then it should assert the exact command text, for example "TRIG:ARM:CHAN 1,0.5" and "CONF:CHAN:ENAB 1,1024,RF_INPUT,122.88" for a rate of 122880. The configure-channel builder should be tested with a mix of NaN and real values. That checks that the skipped options stay skipped and that the remaining ones use a period. Getters should be tested by feeding in "1.5" and expecting 1.5 under the same culture.

Finally, I should restore the original culture in the test teardown so that other tests are not affected. I should also run the suite once under the invariant culture to confirm that nothing changes for existing users.